The persistence tests can only build a company (a migrated database holding one tenant and one opening entry) inside a SQLCipher file. Because of that, the PostgreSQL server test checks migrations, the instance id and checksum tampering, but never checks that a company created directly on the server shows up when the server is probed. A test should cover this: set up a tenant against the server database through the normal application services, then confirm that the probe reports exactly that tenant. The existing SQLite tests should keep working as they do now.

Today the `Services` helper takes a file path and a key and always calls `AddRalrotixSqlite`. It also takes an optional `TestUser` that it registers as `ICurrentUser` before `AddRalrotixApplication`. `CompanyFileAsync` is built on top of it. It runs `SchemaMigrator.MigrateAsync`, calls `TenantSetupService.SetupAsync`, and returns the tenant name. So the only way a test can get a company is inside an encrypted SQLite file. The server test, which goes through `ServerDatabase.MigrateAsync` and `ProbeAsync`, has no way to seed a tenant on Postgres, so the `Tenants` list from a probe is never checked against real data there.

The seeding logic itself does not depend on the storage backend. Only the single registration call differs. I will make the backend a parameter: a `Func<IServiceCollection, IServiceCollection>` that takes the collection (with the test user already added) and adds the storage provider to it. `AddRalrotixApplication` and `BuildServiceProvider` then chain after it. This is cleaner than copying the helper for Postgres or adding a backend enum with a switch, because each call site states its provider in one lambda, such as `s => s.AddRalrotixSqlite(path, "key-1")` or `s => s.AddRalrotixPostgres(server.ConnectionString)`. The helper is no longer tied to a file, so it gets a neutral name, `CompanyAsync`, and its comment changes to talk about a migrated database instead of a SQLCipher file.

To keep the existing call sites short, I am keeping a `Services(string path, string key)` overload that passes the SQLite lambda through. That overload drops the optional user argument. Every caller that needs a specific user now goes through the lambda form, and the only such caller is the company helper. The two places that call `CompanyFileAsync` today, the snapshot test and the upload round trip, switch to `CompanyAsync` with a SQLite lambda and otherwise behave as before. One thing I need to check is the overload resolution between `Services(string, string)` and `Services(Func<…>, TestUser?)`. It should be unambiguous because the parameter types differ, but I should confirm it compiles cleanly.

In the server test, the new steps go after the first migration and the `InstanceIdAsync` check, and before the checksum is corrupted. The order matters. `CompanyAsync` runs `SchemaMigrator.MigrateAsync` again through the application's own path, and that probably must see the untouched checksums. If it ran after the `UPDATE schema_migrations` statement, it would likely throw for the wrong reason. Running it against a schema that is already migrated should be a no-op, but that still needs a look.

The new assertion requires `ProbeAsync(server).Tenants` to equal exactly the one returned name. That pins down two things: tenant setup through the app services works on Postgres, and the server probe lists tenants from the same tables the application writes to. An exact single-element match also catches any stray or duplicate tenants.